The scenes built in code for the tests have drifted from what the tests need. The first endless level can run out of aliens and log "never found alien spawn". Map tests must switch on debug keys by hand. The title scene creates a back-button object that the reworked back-navigation test now sets up for itself. The built scenes should support these tests without per-test workarounds.

Today `Scenes` builds the title scene with the settings and more-games buttons, then adds a `BackButtonSingleton` object. The map scene adds `MapManager` with its debug keys left off. Each alien spawn with a non-negative score value gets an `instanceCount` of 9. A long endless run such as Nebula5 probably needs more instances than 9. Once the pool is used up, the game logs "never found alien spawn", and the new `FirstEndlessLevelAlwaysFindsAShipToRelease` test checks for that message after a 10-second run. I will raise the count to 39 and keep 1 for negative score values. I am not changing the spawn logic, because the real content likely has a larger pool and this is only the test's scene description.

The back-button test now registers its own "Front" and "Inside" scenes with the singleton. So the title scene should stop creating one. Otherwise the pause/exit test, which now walks from the title into the game, could get escape handling it does not expect. The map tests set `MapManager.instance.debugKeysEnabled` by hand. Turning the flag on where the manager is created removes that setup. I still need to check that no other map test relies on the debug keys being off.